The parameters of the helper that records a denied user's refresh time are named like private fields (`_eprocDataSaver`, `CurrentUserCredential`). This breaks the usual C# parameter naming convention and confuses readers. Rename them to camelCase without changing behaviour.

SaveCurrentTimeForDeniedUser takes an EprocDataSaver and a UserCredential. It builds an Eproc with IsEprocDataAvailable set to false and RefreshDate set to CurrentUTCTime, then calls RequestAsyncSave with the subscriber id. The first parameter has a leading underscore, which reads like a field. The second is PascalCase, which reads like a property. Inside a static method that is misleading: someone reading the body might look for class state that isn't involved. I'll rename them to eprocDataSaver and currentUserCredential and update the two uses in the body.

This is purely a rename. The method stays internal static, and its parameter order and types don't change, so positional callers are unaffected. The one thing that could break is a caller passing these arguments by name. I still need to search the project for named-argument uses of the old names and fix any I find. No new test is needed beyond confirming that the build passes and existing tests still pass.